Several payroll view models use generic local and parameter names such as `flag`, `list`, `obj` and `value`. Those names say nothing about what the variable holds, so the save, revision-request and export logic is harder to read and review. Rename them to descriptive names that state their purpose, with no change in behaviour.

In this revision-request view model, `CanSave` builds its result in a local named `flag`. That local starts false and becomes true only when `Remark` is not null or whitespace. The initialisation code casts `param["List"]` to a list of `CrewAllowanceTrackingDetailsViewModel` and stores it in `list`. It then adds one `CrewAllowanceRevisionRequest` per item, carrying only `PCD_ID` as `AllowanceId`, and reads `param["Action"]` into `UpdateClicked`. Neither name tells a reader what the variable holds. I'll rename `flag` to `canSave` and `list` to `allowances`.

This is rename-only work. I'm keeping the control flow as it is and not collapsing `CanSave` into a single expression, so the change stays easy to review. The dictionary keys "List" and "Action" have to stay exactly as they are, because the caller in the tracker view model builds the dictionary with those keys. The related view models get the same treatment: the timesheet save path, the revision-request sender, the pending-summary fetch, the export cell value and the timesheet parameter dictionary. No new test is needed. The existing tests should still pass, and a build confirms that no references were missed.